When the upgrade wizard migrates data from version 8.41, it merges each user with its two profile entries into a single new user. The user's photo is lost in that merge. Other fields such as the PIN, description, phones and the encoded photo attribute come through, but the binary jpegPhoto does not. Customers who upgrade from 8.41 lose every user picture without any warning. The merged user should keep the photo byte for byte. The 8.41 upgrade path should also get automated coverage like the existing 8.43 path, so a regression like this is caught.

In the 8.41 branch of the upgrade code, the merge builds `hashUserAttr` for the new user. It adds description, homePhone, mobile, msatPhotoEncoded, apatDisplayOrder and others, each only if its value is not empty. Nothing in that block adds jpegPhoto. So even when the old entry has a photo, the new user is written without one. There is already a `jpegPhoto` local that the code compares against "", so the value is probably read earlier and simply never used.

The missing line is the direct cause, but how the value gets copied matters too. A JPEG is binary data. It starts with 0xFF and can contain zero bytes, so passing the string form into a CAttribute would probably corrupt it. Instead I will keep the string only as the "is there a photo" check, guarded by `jpegPhoto.CompareTo("") != 0` like its neighbours. For the value itself I will take `((weltedex.ldap.CAttribute)oEntry.Attributes["jpegPhoto"]).ByteValue` and use the CAttribute constructor that accepts bytes. I still need to confirm that `oEntry` in that loop is the entry that actually holds the photo. I also need to confirm that `jpegPhoto` is filled only when `oEntry` carries the attribute, so the cast never meets a missing key.

The test file has one upgrade test, `UpgradeFrom843MovesAddressesAndDevicePoolsAndLinksPhoneNumbersToUsers`. It does everything inline. It starts a private slapd in a temp dir on a free port and slapadds the seed plus `olddata.ldif`. It sets the version combo to "8.43" through reflection and drives the forms until CompleteFrm appears or 60 seconds pass. Then it opens a CManager, runs its asserts, and kills slapd in a finally block. Copying all of that for a second version would be messy. I will pull it into a static helper that takes the version string, the LDIF fixture name, and a callback that receives the connected CManager. The helper keeps the connect/disconnect and the finally kill. The 8.43 test then shrinks to a call passing "8.43" and "olddata.ldif" with its existing asserts in a delegate. Its behaviour stays the same.

The new 8.41 test needs its own fixture, `olddata841.ldif`, placed under the wizard data directory. It should hold a user bob with the two profile entries the 8.41 merge expects. Judging by the names checked, those are bob_cm and bob_ms under ou=common. One of them carries a PIN, and one carries a short JPEG-like jpegPhoto value with embedded 0x00 bytes. Bytes that are not text are what make the test meaningful: a string round-trip would very likely fail on them.

The assertions should fix three things. First, `getProperty` on cn=bob,ou=users returns cmatPin "1234", which proves the merge ran and copied ordinary attributes. Second, jpegPhoto's ByteValue equals the exact byte array from the fixture, not just "is present". Third, a search in ou=common for bob_cm or bob_ms comes back empty, so the old profile entries were removed and did not linger next to the new user.

Edge cases: users with no photo still need to upgrade cleanly, and the empty-string guard covers that. A non-empty string with no matching raw attribute would throw, which is why checking where `jpegPhoto` is read matters. The shared helper sets static state (`Common.LDAP_PORT`, `Common.LDAP_DN`, `MForm.m_oVersionInformationFrm`) for each run. If xunit runs the two facts in parallel inside this class they could collide, but facts in one class normally run one after another, so sharing the helper is acceptable.